In the octree leaf lookup, the flattened index into a node's child array is held in a variable called `parameter`, which says nothing about what it is. Readers have to work out the arithmetic to see that it picks the child slot. The wanted outcome is a name that states its role, with behaviour unchanged.

In `FindLeaf`, the code turns the discrete corner into per-axis node keys using `levelNodesSize`. It then flattens them into a single index: X times the level's Y and Z counts, plus Y times the Z count, plus Z. That value indexes `childNodes`, is used again to store a lazily created `OctTreeNode`, and the lookup then recurses. The value is called `parameter`, which hides that it is a child slot index. I will rename it `childIndex` in all three places: the declaration, the read, and the write-back. I'll use a plain rename rather than pulling the flattening into a helper, because a helper would widen a change that is only meant to make the code readable.

The arithmetic, the cast, and the null-check-then-create flow stay exactly as they are. Nothing outside this method uses the local, so no other code needs to change. Naming cleanup in the graphics code goes along with this, in the same spirit. A test that a given corner resolves to the same leaf should still pass unchanged.